Every place that reads the logged-on user through `LogonData.LoggedOnUser` or `LogonData.GetFullUserData` has to cast the result to `Identity`, `UserData` or `IIdentity` before it can read `Id`, `Name` or `FullName`. The casts make the code noisy and easy to get wrong. A wrong cast only fails at runtime. The logon API should hand back the user in a strongly typed form, so callers can use these properties directly and the compiler checks them.

In the data-access rights checks, both access-check methods cast `LogonData.LoggedOnUser` to `Identity` three times in a row. They do this to compare its `Id` against `USER_ID_INSTRUMENT_SERVER`, `USER_ID_SCHEDULER` and `USER_ID_QUALIFICATION`, and return true for any of those built-in users. The same pattern shows up elsewhere. The scheduler lock check compares `Id` with the other instance's `UserId`. Signal metadata reads `Name`. The download error message reads `FullName` through a `UserData` cast. Replication assigns the user through an `IIdentity` cast. The instrument server compares `Id` through `Identity` casts on `UserData.User`. The cause is that the logon API exposes the user as a type too weak for what callers need.

I'm strengthening the declared type on the logon side and then dropping the casts at each call site. The other option is a helper that hides the cast, but that would leave the runtime risk where it is. The comparison logic and the early `return true` branches stay exactly as they are. Only the expressions read through the stronger type change. `GetFullUserData` should return the concrete type too, so `new UserData(...)` no longer needs a cast. `UserData.User` on the instrument side needs the same treatment. Any remaining casts in files I haven't touched still need a look. Tests should pin down that each of the three system user IDs still gets full rights, and that an ordinary user does not.